The results screen, which pages through up to ten entries at a time, closes the moment it opens: the face button used to pick it in the menu is usually still held, and any held A, B, X or Y ends the screen. It should stay open until the player makes a fresh press of one of those buttons on their controller.

Right now Update sets complete whenever GamePad.GetState(index) reports A, B, X or Y as Pressed. That is a held-state test, not a press. On the first frame after the menu selection, the button that opened the screen is still down, so the screen exits immediately. The class already keeps a prev gamepad state, probably for the up/down scrolling. So the natural fix is edge detection: require each button to be Pressed now and Released in prev. The credits screen is getting a separate released flag because it polls all four pads, but here there is one index and prev is already at hand, so I reuse it.

The catch is the first frame. If prev is stale or default, a held button still looks like a new press. So in the initializer I seed prev with GamePad.GetState(indexIn). I still need to confirm that prev is refreshed at the end of every Update, or the edge test breaks. A test should pin three cases. Entering with A held must not complete the screen. Releasing and pressing again must complete it. Holding B through entry must not complete it either.